When a ball is tapped in the room, the candy count is updated in user data, but nothing checks that the on-screen candy display changes too. The displayed value should refresh right away to the new total, so players see the reward they just got.

Right now the test taps "ballPrefab(Clone)" and asserts two things: the ball is gone from the screen, and UserDataManager's status reports candy as 110. It never checks what candy count the player sees. The candy label can keep its old number until some later refresh, and the test would still pass. The fix probably means the candy display, whose value text is "txtValue", re-reads or subscribes to the status after the ball reward is granted. That change lives in other files and still needs a look.

In the test I keep the screen returned by TapAndLook in the existing screen variable instead of throwing it away. That lets me assert both that the ball is absent and that "txtValue \"110\"" is present in the same snapshot. The 110 in the UI has to match the 110 in the data model. It also has to be visible in the screen captured straight after the tap, with no later tap or screen change needed to bring it up.